The shared helpers in Module1 that every solver calls have short names that say nothing, such as agoa, agoe, agpt, anpp, asjw and amfn. Reading any solver, including the Quagmire keyword search, means remembering what each one does: whether a call starts a solve, sets the status line, folds accented letters, allocates or frees memory, or scores plaintext. That slows review and invites mistakes. The helpers should have names that describe what they do, used the same way in every solver. Solving results, progress reporting and memory handling must stay exactly as they are.

The Quagmire solve method runs through a fixed sequence of Module1 calls. agoa runs at the start and agoi at the end. agoe writes the status messages "Reading keywords", "Loading the plaintext dictionary" and "Searching keywords". agpt cleans each keyword from the user and from the dictionary files, and agnm names the keyword language folder. anpp and amfn allocate and free the unmanaged buffers. afmq loads a word structure for the language that agnk returns, and afms scores the decrypted text. agob and agnf set the progress maximum and the current value. agop is checked in both loop conditions so the user can stop the search. asjw finds a letter inside a 27-byte alphabet and returns a pointer, which the code turns into an index by subtracting the alphabet base. That is exactly what C's strchr does.

Nothing here is broken. The problem is that none of these roles shows at the call site. The comments around them already explain the cipher logic, yet a reader still has to look up what agoe or agop means. I'll give each helper a name for what it does: beginSolve, endSolve, setStatusText, foldAccents, getKeywordLanguage, getPlaintextLanguage, allocateMemory, freeMemory, loadWordTrie, scorePlaintext, setProgressMaximum, setProgressValue, isSolverRunning and strchr. For the pointer search I'm choosing strchr on purpose, because the pointer subtraction that follows each call reads naturally against that familiar contract.

I considered two alternatives. One is to add comments at each call. That repeats the same explanation across every solver and still leaves the opaque name in place. The other is to add thin, well-named wrappers that forward to the old methods. That leaves two names for one thing and an extra layer to step through. Renaming the methods in Module1 itself and updating every caller keeps one name per helper and changes no behaviour.

The rename can't stop at this file, because the same helpers are called from many solvers. The other files I touch use the same lifecycle, status, memory and language calls. They also use a few helpers this file doesn't call, and those get names too: agow becomes countDictionaryWords, agno and agnn become getRouteCount and setRouteCount, agox becomes getRoutes, and agor becomes isDictionarySearch. Every caller in the project has to move in the same change, or the build breaks. I'll search the whole project for each old name before I finish, and I still need to check any code built from strings or reflection.

I have to be careful that only names change. The argument lists stay as they are. The order of endSolve relative to the frees stays the same. So does the division by sizeof(sbyte) after the strchr calls that have it, and the order in which the trie is loaded before scoring. Because strchr is a common name, I'll make sure a Module1 overload taking sbyte* and int doesn't clash with anything already declared on the class. The Quagmire logic itself stays the same: the keyword splitting regex, the distance indexing, the progress counted every 200 steps, and the indicator built from plain A.

A test should show the behaviour is unchanged. It should run a Quagmire solve of each type with a fixed cipher, tip and keyword, and check that the published solution and keys match what they were before. It should also check that the progress calls and the status messages still appear in the same order. Beyond that, the project must compile with none of the old names left anywhere.